Google sign-in accepts whatever authorization code comes back to the app's redirect URI, without checking that the response belongs to the sign-in the app just started. The app should only log a user in when the response matches the request it sent.

Right now the view model builds the Google authorization URL from `response_type=code`, the redirect URI, the scope and the client id, then hands it to `WebAuthenticator.AuthenticateAsync`. It reads `code` from the result and passes it straight to `_authService.GoogleLoginAsync`. Nothing ties the callback to this particular attempt, so any callback carrying a code is treated as ours.

The standard OAuth answer is the `state` parameter, so I won't invent a custom scheme. I make a fresh value per attempt with `Guid.NewGuid().ToString("N")`, which is hex only and needs no URL escaping. I append it to the URL and, on return, require `state` to be present and equal before calling `GoogleLoginAsync`. Using `TryGetValue` means a missing `state` counts as a mismatch rather than throwing. I put the check first in the condition so the service is never called on a mismatch, and the flow probably takes the same path as a failed login. A test should pin that a missing or different `state` never reaches `GoogleLoginAsync`, and that a matching one still does.